Every [Fact] method in the test suite (MenuTests, LevelTests, HazardTests, EndlessTests, ServiceTests) begins with a "JobN_" prefix, for example Job1_BootShowsSplashThenLoadingThenMenu and Job24_SettingsSoundLanguageRestoreProfileAndStoreFromWarning. The numbers are probably leftovers from an earlier work breakdown. Today they mean nothing to someone reading the suite and add noise to test runner output. The method names already describe the behaviour each test checks. Please drop the prefix everywhere so each test is known only by its descriptive name. The test bodies and what they assert should not change.

Each test in MenuTests has a name of the form JobN_Description. The descriptive part already says what the test exercises, for example CarouselDragsBetweenWorlds or ChestOpensWithVideoKey. The numeric prefix does not match anything in the test bodies. The numbering also jumps around within one class: MenuTests goes from Job1 and Job3 to Job19 and Job26. The other test classes have the same pattern, so the numbers are spread across the whole suite rather than grouped by feature. A reader cannot learn anything from them and just has to skip past them.

The fix is to rename every method, keeping the text after the underscore unchanged. I considered replacing the numbers with something more meaningful, such as a category prefix or a trait attribute. But the class names already group tests by area (menu, level, hazard, endless, service), and the descriptive names are specific enough on their own. A pure strip keeps the change mechanical and easy to review.

Nothing in the test bodies changes. The ToMenu helper, the Game.Run command strings, the Game.Text lookups and the assertions all stay as they are. These are xUnit [Fact] methods discovered by reflection, so nothing in the test code calls them by name. Renaming them does not affect discovery or execution.

The main edge case is a name collision. After stripping prefixes, two methods in the same class could end up with the same name. I checked the descriptive parts within each class, and they are all distinct, so no collisions occur. The second thing to watch is anything outside the code that filters tests by name, such as CI scripts or a "--filter" containing "Job". These probably do not exist, but I should search for "Job" across the project before finishing.

The rename has to cover all the test classes together. That includes MenuTests here and also EndlessTests (Job14), HazardTests (Job12, Job13), LevelTests (Job7 to Job11, Job18, Job21) and ServiceTests (Job2, Job27 to Job32). A half-done rename would leave an inconsistent naming style across the suite.

No new test is needed, because the behaviour under test does not change. The check is that the suite builds and every existing fact still passes under its new name. The discovered test count should also be the same as before the rename, which confirms that no method was lost or duplicated along the way.